Two of the procedure-editor default builders each set up the plot scales by hand. Each creates new 2D and 3D plot settings and marks the X axis as logarithmic. The first one also marks the Y axis as logarithmic. The code is copied between the two, so a later change to how scales are initialised could land in one builder and not the other, and the 2D and 3D views would drift apart. Consolidate this so both builders share one definition of "logarithmic scales". Behaviour must not change: the first keeps log X and log Y, the second keeps log X only.

Right now, under the "// Scales" comment, both methods create a fresh NPlotSettingsTable2D and a fresh NPlotSettingsTable3D. They set Axis_X.AxisType to AxisType.LogarithmicAbsolute and assign both tables onto result.GeneralSettingsTable. The first method, the one that later autolinks "H_Phase" for the Bode plot, also sets Axis_Y to LogarithmicAbsolute on both tables. The second method leaves Y alone and has already set NPlotDatasetSettingsTable2D with UseDefaultYAxis = false. Apart from the Y decision, the two blocks are the same six or eight lines, and that duplication is what I want to remove.

I'll use a small private static helper. It takes the GeneralSettingsTable and a bool for whether Y is logarithmic, and I'll call it in place of each block. I thought about two separate helpers, one for X only and one for both axes, but they would just copy each other again. I also thought about passing in a full AxisType for Y. A bool matches the only two cases that exist and keeps each call site easy to read. Whatever the helper does not touch keeps the default from the constructor, so that default is what the second method gets for Y, as it does today.

A few things have to stay exactly the same. The helper must still build new 2D and 3D tables on every call and never reuse one instance, because the two results must not share mutable settings. It must set X on both the 2D and 3D tables, and touch Y only when asked. The order relative to the neighbouring lines matters too: the "YAxis.Color" entry added right after, and the dataset-settings assignment earlier in the second method, both stay where they are. I'll assign the 2D and 3D axis types in one chained statement per axis, so they cannot drift apart inside the helper. Nothing outside these two methods needs to change.

A test should call both builders and check four things. Both 2D and 3D X axes are LogarithmicAbsolute in each result. The first result also has log Y in both tables. The second result's Y axes keep the constructor default. The "YAxis.Color" values are still "#FFFF0000" and "#FF0070C0" respectively.